PostImage names its byte parameter and documents it as PNG data, but the upload is always sent as image/jpeg. Callers are misled about which encoding to pass. The signature and documentation should say plainly that a JPEG-encoded image is expected.

PostImage takes a byte array called pngData, and its summary says callers pass PNG bytes. It wraps that array in a ByteArrayContent, sets the content type to image/jpeg, and posts it to me/photos with the access token and the escaped caption. So the name and the summary contradict the header that actually goes out. A caller who trusts the name may encode PNG, and the server then receives it labelled as JPEG. I am making the code's intent the contract: I rename the parameter to jpegData and reword the summary to say an encoded JPEG is expected, not raw pixels. I am not switching the header to image/png, because the request already commits to JPEG.

The rename is source-compatible for positional callers, but any call that uses the named argument pngData breaks, so I need to search for those. I also need to check each call site to confirm it really produces JPEG bytes; probably some encode PNG today and have to change. A test should assert that the outgoing content type is image/jpeg and that the body is exactly the bytes passed in.